Every resume, and every play command issued while the background audio task is not running, attaches the media player event handlers again. State changes, background messages and media-opened events then get handled more than once. Each event should be handled exactly once, however often the app resumes or plays.

Right now the method that wires up BackgroundMediaPlayer.Current.CurrentStateChanged, MessageReceivedFromBackground and Current.MediaOpened is called on every resume and on every play command issued while the task is down. Its own comment says so. Nothing ever detaches them, so the same delegates pile up and the page reacts several times to one event. I want a counterpart that unsubscribes the same three handlers. A C# "-=" removes one matching delegate and does nothing if none is attached. Calling it right before re-adding therefore keeps exactly one subscription, with no extra state. A "handlers attached" flag would also work. But it can go stale if the background task restarts and Current refers to a new player, so unsubscribing from whatever Current is at that moment is probably more robust.

The new method does nothing until it is called. I still need to call it before the add path, and probably on suspend or navigating away. Touching BackgroundMediaPlayer.Current may start the background task, so where I call it needs a look. A test should resume or issue play several times, then raise one state change or message and check the handler runs once.